The paging demo is off by one. The pager highlights the page after the one the grid shows, and following a pager link lands one page off from the page clicked. Clicking a page number should open exactly that page, with the same page highlighted in both pagers, so the grid, the "Página X de Y" label and the pagers all agree.

Today `BindData` reads the `page` request parameter as one-based and sets `dgPopularData.CurrentPageIndex = iPage - 1`. It then gives both `Pager` and `PagerTop` the value `CurrentPageIndex + 1`. The existing comment says Pager adds one more when choosing which page to highlight, so the highlight always sits one page ahead. The `page` value the Pager puts in its links is its own zero-based index, so reading it as one-based also shifts navigation by one. I could subtract one at the highlight step alone, but that leaves the link parsing wrong. The cleaner fix is to treat the Pager's index as zero-based throughout. I parse the parameter and add one to get the one-based `iPage`, and I pass the grid's zero-based `CurrentPageIndex` straight to the pagers.

A missing or empty parameter still means page 1. A non-numeric value still throws FormatException, and I update the comment to match. I am not adding range checks. Tests should pin that no parameter shows the first page and highlights it, that `page=0` also shows the first page, and that `page=2` shows the third page, with the label reading "Página 3 de N" and both pagers highlighting that same page.